In the credit-based eligibility edit screen, two things go wrong. While the detail grid is being filled, or while the cell-validation routine is itself setting cell values, that routine runs again when it should not. Pressing the update button can also leave the screen open in some environments, because the form is still disabled. The goal is for the screen to close reliably after the update and for cell validation to run only once, against a populated grid.

`setCellValidated` looks at the start month to decide whether prefectural tax amounts apply, and when they do not it locks and empties columns 2 and 5. Writing those cell values can fire the same validation events again, which makes the routine re-enter itself. It also runs while detail rows are still being added, when `dgvEdit5` has no rows yet. I want one exit at the top for both cases: either the grid is empty or a run is already in progress. A form-level boolean is set after that check and cleared in a `Finally` block, so an exception caught by `subException` cannot leave it stuck at true. I prefer this to detaching and reattaching event handlers, because the routine is entered from several places. The year-based edit form gets the same guard.

On update, `updateDataRow` runs and then `Me.Close()`. It looks like the form is still in its progress-disabled state at that point, and in some environments a disabled form does not close. So I call `subScreenProgress(Me, 2)` just before closing, and do the same in the other edit screens. Tests should check that the form actually closes after the update and that the columns still lock correctly.